The terrain grid selection controller and the structure highlighting API are being reworked. The controller's mode checks and current-selection query are changing, and the structure's range-highlight call now names its state argument after the interaction state it actually carries, not "selection". The world view code that draws range highlights and deposit billboards must keep compiling and behave exactly as it does today. A structure or tile the player has picked should still light up its range and show its billboards. Clearing highlights should still leave nothing behind.

This file drives range highlighting for structures in the world view. When it clears highlights, it loops over the created views and calls SetHighlightByRange with null and the Selected state. Deposit billboards are removed only from structures that had a range highlight. When a highlight is applied, for a hover or a selection, it passes the rangeType and a PCWorldViewController.EInteractionState. In two places it also falls back to TerrainGridSelectionController.GetCurrentSelection() to find the selected tile. It then reads that tile's content to get the visible archetype, or to check IsSomeStructure.

The state passed to SetHighlightByRange is not only "selected". Callers pass Highlighted as well, and ShowDepositBillboards reacts to both. So the argument name selectionState is misleading, and it is being renamed to interactionState. Every call here uses the named-argument form, so each call site has to switch to the new name or it will not compile. I keep the named form rather than making the argument positional. That keeps the call sites readable, and it fails loudly if the signature changes again.

GetCurrentSelection is gaining a boolean parameter on the controller, and I have to choose the value here. This code means to act on the tile the player has actually committed to. That covers resolving selectedArchetype and checking IsSomeStructure on a selected tile's content. I pass true to keep today's meaning, but I still need to check what the flag controls in the controller. If the two values split committed selection from a transient or mode-specific one, true has to be the branch that matches the old no-argument behaviour. Otherwise the world view would start highlighting on hover or during exploration-flag placement. In the UI code, the comparison of TargetSelectionMode against EUISelectionType.EXPLORATION_FLAG becomes a dedicated ExplorationFlagMode property on the controller. Any other callers of GetCurrentSelection or the old parameter name elsewhere probably need the same update.

A test should cover three cases. Selecting a structure tile still sets the expected range highlight and shows deposit billboards. Hovering still gives the Highlighted state. The clearing pass resets HighlightedByRange and removes billboards only from structures that had a highlight. It should also check that with no committed selection, the branches that depend on GetCurrentSelection(true) are skipped.